Computer players never weigh their diplomatic stance toward human players. Their diplomacy decisions only ever target other computer players, so relations with humans go unchecked by the AI. Humans should count as diplomacy targets, while the deciding player itself, race-less players and barbarians stay excluded.

Right now DiplomacyTargets on GameSession filters Map.Players down to those that are not human, are not the asking player, have a race type, and are not neutral. It then sorts the ids ordinally so the decisions and their rolls always run in the same order. The !p.IsHuman clause is what leaves humans out. Because of it, the AI diplomacy checks never consider a human player at all.

The fix is to drop that one clause and keep the other filters and the ordinal sort. I will update the doc comment to say that humans are included. Adding humans changes which targets get rolled for and in what order, so seeded results from the AI diplomacy pass will probably shift. Any code that uses these targets should get a look, in case it assumes every target is a computer player. A test should build a game with a human and a computer player and check that the human's id is in the computer's target list, that the asking player's own id is not, and that barbarians are not.